The report editing window has three problems. On Mono, the panel is laid out for a large font and scaled to the current one, but it keeps its large-font minimum size. The window stays too big and cannot be shrunk. Drafts are also never saved automatically while the user edits, even though the editor settings already have an auto-save switch and interval. Those settings should apply every time the report editor is built. Finally, the window must build and behave the same against the reworked report document editor and the updated serialization and validation APIs.

The controller builds a ReportDocumentControl in two places. One is when a report is opened. The other is when the control is rebuilt for `_report`, which also re-subscribes SectionChanged and ReportMainInfoChanged. Neither place tells the editor anything about auto-save. The editor now has its own timer for saving the draft, so it needs an interval from outside. The configuration already holds `OfflineConfiguration.Default.ReportEditorSettings` with `IsAutoSaveEnabled` and `AutoSaveInterval`. I set the editor's interval from those right after creating it, in both places. When auto-save is off I pass `TimeSpan.Zero`. I still need to confirm that the control treats zero as "timer stopped" and does not treat it as "fire constantly". I could let the control read the configuration itself, but I prefer the controller to own configuration and the editor to stay a plain view. The price is the same line in two spots, each with a short comment.

The sizing problem is specific to Mono. The panel's sizes are designed at AutoScaleDimensions 16x31 and scaled down to the running font. The .NET Framework scales minimum sizes together with bounds, but Mono only scales the bounds. The old MinimumSize values then pin the panel, its content area, `_captionPanel` and `_buttonPanel` at large-font dimensions. I override ScaleControl and, only when `Type.GetType("Mono.Runtime")` is non-null, multiply each of those four controls' MinimumSize by the factor, rounded. Then I call the base method, so the bounds scaling sees consistent minimums. Limiting this to Mono matters: on .NET the framework already scales these sizes, and doing it again would shrink them twice. Each ScaleControl call scales from the current values, so repeated auto-scale passes compound correctly. A zero MinimumSize stays zero. I should check that `_captionPanel` and `_buttonPanel` are already assigned when auto-scaling first runs. Otherwise the loop throws on a null.

Two smaller edits follow from changed APIs. Copying a template's body into a new report's draft now calls `GetXmlBytes(false, false)`. I pass false for both flags on the assumption that this matches the old single-call behaviour. That assumption needs checking against what the two parameters mean before I rely on it. The save path compared the validation result to `ValidationStatus.Ok`. That value is now `ValidationStatus.Valid`, so the check and its error message stay the same with the new name.

Other parts of the change should probably be looked at alongside this. The additional-info control now cancels a modal OK close while changes are unsaved, because of Mono's DialogResult ordering. There is also a new template selection form. Neither changes this file, but they belong to the same Mono work, and I want the whole flow to behave the same on both runtimes.

Tests should cover several cases. With auto-save enabled, the editor gets the configured interval, both on first open and after the rebuild. With auto-save disabled, it gets zero. Saving a report whose validation fails still shows the error and does not close. On Mono with a small system font, the panel's minimum sizes come out proportional to the font, and the window can be resized smaller than the large-font layout. On .NET, the minimum sizes are identical to before.